The heap view cannot turn a runtime type that the debugger reports into the metadata type that the rest of the tooling works with. When the GC heap is walked, every object comes with a runtime type id that resolves to an ICorDebugType. To be grouped and named, it needs an IMetadataType: generic classes with their type arguments, and arrays, pointers and by-refs over their element types. Without that mapping, heap objects cannot be grouped by type, counted or sized. When the class or its module metadata is unavailable, the result should be null rather than an exception.

This helper class already maps frames and functions to metadata methods through the session, but it has nothing for types. The heap walk gets ICorDebugType values from GetTypeForTypeID, and it needs a metadata type for each one. The new test expects each type id to be resolved once and grouped by its metadata type's full name. So I want an extension on ICorDebugType that takes the CorDebuggerSession. It should read the element type first. Arrays (both ELEMENT_TYPE_ARRAY and SZARRAY, with their rank), pointers and by-refs get built through MetadataTypeFactory over their first type parameter, which I convert recursively. Everything else goes through GetClass, then the module and token, then the session's MetadataStorage, the module metadata's assembly and GetTypeInfoFromToken.

The edge cases are the main point. GetClass can fail with a negative HRESULT or return null; the test's runtime type does exactly that when it has no class. In that case I return null rather than throw. MetadataStorage, the module metadata or the assembly may also be missing, so I chain null-conditionals and return null when no type info comes back. EnumerateTypeParameters can fail, as it does in the test fake. I treat that as "no arguments" and still build the class type. Otherwise I fetch parameters one at a time until Next stops yielding, and recurse into each one. An array whose element can't be resolved gets a null element passed to the factory. That is probably tolerable, but it is worth checking how the heap view names such a type.

The test should build a session with a metadata storage that serves the test assembly for any module. It should give a heap of objects whose type ids point to a class and to an array of that class. Then it should check two things: the objects are grouped under the right full names, and each type id is looked up only once, which is what the lookup counter shows. Caching per type id belongs to the heap walker, not to this helper.